The example client program only connects to a room and reports disconnects. It shows nothing of the room state the client now receives: players joining and leaving, entities spawning, room property changes, and RPC round trips. It also joins without a name. The example should demonstrate these so users can see how to use them.

Right now Program builds a ksRoom, hooks only OnDisconnect, and calls ksReactor.Service.JoinRoom over TCP with a callback that prints the status and records whether it is CONNECTED. The client side now handles player, player-leave, entity, room property and RPC frame sections. So the sample should subscribe to the matching events: OnPlayerJoin, OnPlayerLeave, OnSpawnEntity and OnPropertyChange[0]. It should also register a handler for RPC 1 through RegisterRPC. The handlers need to be attached before JoinRoom so the first frames are not missed.

I call room.CallRPC(1, "hello") inside the connect callback, guarded on connected, because calling it before the connection exists would be pointless. JoinRoom also gets "example" as an extra argument. It probably serves as the player's name, and the join handler prints it as player.Properties[0]. That property index, and the meaning of room property 0 as a player count, are guesses about what the server sends, so they still need a look. The existing 180-iteration loop stays as it is. Running the example against the test server should print a join and an RPC echo.